The IL2CPP interop wrappers, such as the `Line` class, carry a redundant `(IntPtr)` cast wherever they turn a native pointer into a typed pointer. This happens when a boxed return value is unboxed and when a field's address is computed from the object pointer plus its offset. The extra cast makes long, repetitive lines even harder to read and review. I want these conversions written without the needless step, consistently across `Line` and the other wrapper classes. Behaviour must stay exactly the same: the same bytes are read and written, and values are copied out the same way.

Every value-returning method in `Line` follows the same pattern. `GetLinePos`, `GetEndPos` and the bool-returning method call `il2cpp_runtime_invoke`, check the exception pointer with `RaiseExceptionIfNecessary`, and then dereference the result of `il2cpp_object_unbox`. That dereference is currently written as a cast to `IntPtr` followed by a cast to `bool*` or `UnityEngine.Vector3*`. The field properties for `m_Start`, `m_End`, `m_Speed`, `m_Distance`, `m_CurMoveDis` and `m_Forward` work the same way. Each one takes `Il2CppObjectBaseToPtrNotNull(this)`, casts it to `IntPtr` and then to `byte*`, adds the `int` offset from `il2cpp_field_get_offset`, and reads or writes through a typed pointer.

The problem is only noise. Both helper calls probably return `IntPtr` already, so the inner `(IntPtr)` is an identity conversion, and the explicit conversion from `IntPtr` to a pointer type does all the real work. Before I drop the cast I will check the declared return types of `il2cpp_object_unbox` and `Il2CppObjectBaseToPtrNotNull` in UnhollowerBaseLib. If either one returns something other than `IntPtr`, removing the cast could change overload resolution or stop the code from compiling. In that case the cast is not redundant and has to stay.

I will make the change purely syntactic: remove only the inner `(IntPtr)` and leave everything around it alone. The `(int)` cast on the field offset stays, because the pointer arithmetic depends on it. The outer `(IntPtr)(...)` that wraps the computed address in the getters also stays, because it converts a `byte*` back into the `IntPtr` local, which is a real conversion. I could restructure the getters further, for example by dereferencing the computed pointer directly instead of going through the `intPtr` local. That would be a larger edit across many near-identical blocks and harder to verify by eye, so I will hold to the one cast. The getters still return the dereferenced `Vector3` or `float` by value, so callers keep getting copies and writes to the native object still go only through the setters.

The same pattern appears in other wrapper classes. `ScriptBezier` has the same field accessors for `StartPos`, `MidPos` and `EndPos`. The `SkillBolt` `DelegateCurveCartoon` methods unbox `Vector3` and `bool` results, and `NpcEventChooseObject` unboxes `int` results and computes field addresses. I want all of these cleaned up together so the wrappers stay uniform, and I will search the project for remaining `(IntPtr)` casts that sit directly in front of these two helpers. One edge case is the `checked` block in `NpcEventChooseObject`. Removing an identity cast there does not change overflow checking on the addition, but I will reread those blocks to be sure nothing else inside them moves.

Ordering matters and must not change. In every method the unbox still happens after `RaiseExceptionIfNecessary`, so a failed native call throws before any pointer is dereferenced. The virtual dispatch through `il2cpp_object_get_virtual_method` in `HitTargetShow` and `IsOverShow` is untouched. I am only editing the final return expression there.

For tests, compilation is the first gate, since an inaccurate assumption about a return type would show up there. Beyond that, a test should round-trip each field property: write a distinct `Vector3` or `float` through the setter, read it back through the getter, and confirm neighbouring fields are unchanged. That pins down the offset arithmetic. For the methods, a test should confirm that `GetLinePos`, `GetEndPos` and the bool and int returns give the same values as before. If it is easy to arrange, a test should also check that a native exception still surfaces before any unbox is attempted.